When the server refuses a favourite request from the god status card, for example for a god no longer held, the card stays locked and ignores all further input. Once the error has been shown, the card should respond again, with the favourite mark left as it was.

Pressing the favo button sets `_wait = 1` and calls `Cserver.RequestGodFavorite`. In the status state, `Run` clears `_wait` only when `Cserver.IsEnd` and `Cserver.IsSuccess` are both true. A refused request never meets that condition, so `_wait` stays at 1 and input stays blocked. The comment on the button case even records that "on failure _wait stays at 1", which is the bug itself.

I'll wait on `IsEndServer()` rather than the raw `Cserver.IsEnd`, presumably so the error dialog gets to close before input comes back. Once it reports done, I always reset `_wait` to 0. `_favo` and `SetFavoFlag` flip only when `Cserver.IsSuccess` is true. The button comment needs rewording to match. A test should drive a refused favourite through `Run` in the status state and check two things: `_wait` returns to 0, and `_favo` stays false.